The native on-screen input hints (the key prompts and exit prompts that pages draw) are not announced properly. The hint handler can notice rendered hint text, but it cannot record which hint belongs to which page, decide whether that page currently holds input, or turn a hint into speech. Hints from background pages can leak through, and key-only prompts say nothing useful. I want each hint read once, only when its page is in front, with key icons named and a sensible action name added. A half-drawn hint should wait rather than be read in pieces.

Right now the handler records rendered texts in `_rendered` and sets `_pending`. It has a `Contains` check that walks `_groups` and asks whether a node sits under a live group root. It has a `PrivilegedPage` test for the hint-system button and the mini-game skip page. It also has a routine that works out the current root together with the sets of exclusive, privileged-popup and interactive model pointers. What is missing is the part that fills `_groups`, filters groups against those sets, and produces the spoken string. The handler probably calls those steps elsewhere, so I need to check every call site matches what I write. I also need to remove the unused `BelbeMex.Spatial.Field` import while I'm in the file.

To track a group, I take the node's nearest `InputHint` or `ExitInputHint` ancestor as the group root, or the node itself when neither exists. Its owner is the nearest page with a view model. The key is the root's instance ID, so a repeated add replaces the entry and refreshes both the owner and the model pointer. That matters because pages swap view models while their transforms stay put. If there is no owner, or the owner has no model, I skip the node. A group the handler cannot attribute would have nothing to be filtered against.

For the foreground check I read the owner's script name. The shared `InputHintPanel` follows whatever holds input, so it always counts. Privileged pages count only while their model is in the privileged-popup set. `MenuButton` counts only while its model is in the interactive set. Otherwise, if nothing exclusive is visible, every shown page counts. If something exclusive is visible, I walk up from the owner's transform and accept the group when any `BaseView` on the way has a model in the exclusive set. That way a hint inside a child view of the exclusive page still passes. I considered only checking the owner itself, but nested views make that too strict.

Reading a group gathers every active `TextMeshProUGUI` under the root that is shown and non-blank, passed through `HintIcons.Text`. If that reports an incomplete result, meaning a sprite is not resolved yet, I return an empty string for the whole group, so a half-drawn hint waits for the next pass. Then come active, visible, non-transparent images whose sprite `HintIcons.Image` can label. Along the way I track whether everything read is only keys. For action groups, I take each bound button from `ActionBindings`. If that button's transform is this root and its bound label is new, I add the caption and clear the keys-only flag. If the group is still keys-only, I append `NativeHintFunctions.Supplement` for the page's name of the action. Parts are de-duplicated ordinally and joined with spaces through `StoryText.Join`.

Edge cases I want to handle: a root destroyed between passes, which `Contains` already guards with the `group.Root` truth check. Images with zero alpha, or under hidden parents, stay out. A caption identical to visible text must not be repeated. And an owner whose model changed must be re-added, not read against the stale pointer.

Tests should pin down several things. Re-adding a root keeps one entry with the new model. The hint panel is always foreground. A privileged page is read only while it is in the privileged set. A page under an exclusive parent passes while an unrelated page does not. An unresolved icon sprite silences the whole group. A keys-only group gets the supplement. An action caption already present in the text is not duplicated.